The hatch arc's RebuildPoints still calls the arc-point helper in sdMath by its old name, CreateArcPoints. That helper now goes by GenerateArcPointsAroundCenter, so the old call no longer matches sdMath. The hatch code should use the new name. Arc tessellation must stay exactly as it is for both counter-clockwise and clockwise arcs.

RebuildPoints fills pList by calling the sdMath arc helper. When counterClockWiseFlag is set, it passes StartAngle and EndAngle directly. Otherwise it passes the mirrored angles 360 - EndAngle and 360 - StartAngle, and the later code reverses the result into edge order. Both branches call CreateArcPoints. Other geometry calls across the project are being renamed at the same time, for example GetPoint to ToPoint3D, SetNormal to CalculatePlaneFromNormal, and PolygonContainSts.Inside to IN. So this helper probably now goes by GenerateArcPointsAroundCenter, and the old name should no longer be used.

The fix is to point both calls at GenerateArcPointsAroundCenter with the same arguments: the angles, Radius, SegmentCount, and a Point3D built from center.x and center.y at z 0. I also update the comment above the calls. That comment warns that the helper replaces pList with a new list instead of filling the existing one, and it should name the helper that is actually called. The mirroring and reversal stay as they are. I still need to check that the renamed helper keeps that replace-the-list behaviour. A useful test is that a counter-clockwise arc and a clockwise arc each give the same point sequence as before, including the end points.